When the screen's aspect ratio differs from the game's, the viewport is letterboxed or pillarboxed, and touches then land on the wrong spot in the 960x544 virtual space. A tap at the centre of the screen should hit the virtual centre, and edges should map correctly.

GetPointer receives touch coordinates from -0.5 to 0.5 across the whole screen. It currently scales them by viewport.Width and viewport.Height and then subtracts viewport.X and viewport.Y. That is only correct when the viewport fills the screen. With a boxed viewport, the offset and the scale describe different rectangles, so a centre tap drifts toward the top-left and the far edge cannot be reached. I should scale by graphics.Screen.Rectangle.Width and Height to get true screen pixels. After that, subtracting the viewport origin gives pixels relative to the viewport, and the existing clamp-and-scale to 960x544 stays as it is.

A test should set the screen to 1280x600, where the viewport is pillarboxed 111 pixels from the left. It should assert that (0,0) maps to (480,272) and that 0.49 on X maps to 959, which is the clamp region near the right edge. It should repeat the centre check for a 960x600 letterboxed screen.